Two test classes that derive from the shared LevelScene base each subscribe to the key, lock and other-object picked events with the same three lines and the same K/L/O marks. I want that setup defined once in the base class, so the marks cannot drift apart between suites.

LevelScene already has On(UnityEvent, string), which adds a listener that appends a mark to fired. In LevelTests.PickedObjectFiresTheEventOfItsTagAndTapPlaysOncePerApproach and in PlayerRaycastTests.LookingAtItemsHighlightsThemAndFire1TakesThem, the same three calls come straight after scene setup. They wire Events.KeyPickedEvents to "K", LockPickedEvents to "L" and OtherObjectPickedEvents to "O". Both tests then check fired against strings built from those letters. If one copy changes a mark, the two suites quietly stop agreeing.

I'll add a protected, parameterless OnPicked to LevelScene that makes those three On calls, and have both tests call it. I'm keeping On public to subclasses because other tests may subscribe to single events. I'm choosing a named helper over folding the subscriptions into Level() or Player(), since not every test wants these listeners. The call order stays the same, after Level() or Player(), so registration timing doesn't change. Both tests should pass unchanged, since the marks they expect are the same as before.